The file camera that plays a folder of TIFF images is only exercised with 32-bit colour TIFFs. Folders often mix in 24-bit RGB TIFFs, and those frames should play with the right size and 8 bits per channel. Their gray values should be the plain average of red, green and blue, the same as for 32-bit frames, rather than being garbled or skipped.

Today the test fixture writes three 64×48 TIFFs, all Format32bppArgb, each cleared to a colour of red 40·i, green 100 and blue 200. It also writes a PNG of another size that the player must leave out. The test checks that each delivered frame is 64×48 with 8 bits per channel, so a 24-bit path is never touched. A 24-bit bitmap has three bytes per pixel and a differently padded stride. Any code that assumes four-byte pixels would probably read the wrong bytes. That needs a look in the player's conversion, and I fix it there if the new check fails.

I keep the fixture small. I make only the middle image (i == 1) Format24bppRgb, so the folder truly mixes depths, and the existing size and bit-depth checks now cover both formats. I then assert that some frame's first gray pixel, read with RamImageBufTests.readGray, equals (200 + 100 + 40) / 3. Only the 24-bit image has red 40, so the check pins down both that its frame arrives and that its channels are averaged correctly. It does not depend on frame order.